On the constants configuration screen, the O2 column in the burden residue analysis grid has to show the stored O2 analysis of each residue. An edit typed into that column also has to be kept in the database when the residue analyses are saved. Right now nothing guarantees this. If the column is not tied to the O2 value, users see wrong or empty figures and their changes are lost.

The setup of the screen tests for frmConfigConstantes seeds a constant and a burden configuration row, but no residue analysis. So the residue grid is never exercised. The existing tests drive grids through private fields and save through the click handlers, such as the check on viewConfigCarga via btSalvarCargas_Click. I want the same pattern for the residue analyses. My suspicion is that the leitoO2 column in advMatrizLeito is probably not bound to AnaliseO2, or its value does not reach the save. I still need to look at the form code to confirm which one it is.

I will add one AnaliseResiduos row to the setup, material "Pó" with AnaliseO2 1.5. Then the test reads row 0 of advMatrizLeito in the leitoO2 column and expects 1.5. That pins the display. Next it sets 2.5 in the same cell, calls btSalvarAnaliseResiduos_Click and reads the single stored row with AsNoTracking, so the value comes from the database and not from the context's cache. The single seeded row keeps the row index unambiguous. Since the new row lives in the shared setup, the other tests in the class should keep passing, and I will check that they do.